The summary comment on the Elements enum is hard to follow. It spells out a kind-to-name list and a kind-to-material list that look inconsistent with each other and could drift from AllSellBtnScript. I want a short, accurate description of what each enum value means, without restated tables.

The current comment on Elements does three things. It lists the GSD.ALS_LIST_BUFF slots (0 grass, 1 wood, 2 cloth, 3 iron, 4 stone, 5 soul). It repeats the names AllSellBtnScript picks per kind (0 WD, 1 IR, 2 CL, 3 GR, 4 SO, 5 KIKUMU). It then derives a per-kind material list from those two (0 iron, 1 stone, 2 wood, 3 grass, 4 cloth, 5 soul). A reader can't easily square that derived list with the name abbreviations. For example, kind 0 is named WD yet is said to give iron. Either way, the table restates logic that lives in AllSellBtnScript, so it can go stale quietly.

I'm keeping the slot legend, because it describes the buffer the values index. I'm replacing the two derived tables with one sentence: each value is the slot that sell-all credits for the equipment kind AllSellBtnScript names by that value. I'm not re-deriving a corrected table, because that would just copy the script's mapping again. The enum members themselves stay untouched.

The mapping inside AllSellBtnScript probably still deserves a separate look to confirm it matches the slot legend. This is a comment-only change, so there is no behaviour for a test to pin down.